BeginDialog takes an optional initial file name, but it comes after the surround character, so a caller who passes a file name by position has it used as the surround character. A file name given by position should become the dialog's initial file name, and the surround character should stay the double quote unless it is set on purpose.

BeginDialog's optional parameters are currently surround (defaulting to a double quote) and then defaultFileName (defaulting to an empty string). Both are strings, so a call such as BeginDialog(form, type, rows, settings, add, "out.csv") compiles. It binds "out.csv" to surround and leaves defaultFileName empty. The dialog then opens with no initial name, and the output is probably wrapped in the wrong characters. The initial file name is likely set more often than the surround character, so I am putting defaultFileName first and surround last. I am also adding the missing param doc for defaultFileName. I prefer this to adding an overload, because two overloads with string tails would be ambiguous to call.

The risk is that the compiler cannot catch a misordered call, because both parameters are strings. I still need to check every caller of BeginDialog. Calls that pass surround by position must switch to a named argument or be reordered. Calls that already use named arguments are unaffected. A test should call the method with a file name as the sixth positional argument and check that it becomes the initial file name while surround stays the double quote. It should also check that an explicitly named surround is still applied.